Several things go wrong around running and cancelling native commands. Once any Insight or Spdq command is cancelled, every later Spdq command stops at once, for the rest of the process. Admin commands report their finish through the Insight completion event, so code that listens for the Admin completion event never hears about it. A cancel that arrives before the background work has started the command makes the completion step throw instead of reporting a cancelled, empty result. A worker that finishes just as a cancel times out can also fail. Cancelling should affect only the command it targets, and each command should finish through its own event.

Today the worker starts a BackgroundWorker. In DoWork it unsubscribes from progress events, stores the command result in InsightWork.CmdResult, puts the work item in e.Result, and wakes a waiting CancelAsync through arEventCancel. RunWorkerCompleted then always posts doInsightCommandCompletedDelegate with DoInsightCommandCompletedEventArgs, whatever engine ran. It casts e.Result to InsightWork whenever e.Error is null.

The sticky cancel comes from SpdqProgress. Its static constructor clears the interrupt flag once, and nothing clears it again after SetInterrupt. So after one cancel, every later poll from native code says "stop". A cancel of an Insight command apparently also sets this flag, probably in the cancel path, so Insight cancels poison Spdq too. I will give SpdqProgress a way to clear the flag. The worker clears it when any non-Admin command ends, in the same block that runs even when the native call threw. I choose to clear it at the end of a command, not at the start of the next Spdq one. Clearing at the start could wipe a cancel that arrives between start and the first poll. Clearing at the end ties the flag's lifetime to the command it was meant for. Admin commands never set it, so they are left out.

For the completion event, RunWorkerCompleted needs to know which engine ran. It cannot rely on e.Result for that, because e.Result is null exactly in the early-cancel case. So I keep the engine in a field, set when the command starts. RunWorkerCompleted then posts doAdminCommandCompletedDelegate with DoAdminCommandCompletedEventArgs for Admin. The Insight path stays as it is for everything else. The result, error, cancelled flag and user state are passed the same way to both.

On the early cancel: if CancelAsync lands before DoWork runs the command, e.Result is never set. The cast plus iw.Command then fails inside RunWorkerCompleted, before asyncOp.PostOperationCompleted. The caller would then never get a completion at all. I will guard on e.Result being non-null as well as e.Error being null, leaving result empty, and let the cancelled state flow through as usual.

The arEventCancel race: a cancel that times out clears the field. The worker's null check followed by Set reads the field twice, so it can pass the check and then call Set on null. I read it once into a local. The same "read once" pattern is going into the progress event raiser, where a subscriber may detach between the check and the call. Related fixes land elsewhere too: UnmException.Parse falls back to a plain UnmException instead of returning null. The error-detection check now uses the engine's own command delegate name instead of a hard-coded "doInsightCmd". An unwrapped SEHException is now mapped to an UnmException. Other callers of the cancel path still need a look to confirm where SetInterrupt is called.

Tests should cover these cases. Cancel an Spdq command, then run another Spdq command and see it run to completion. Do the same after cancelling an Insight command. Run an Admin command and check that DoAdminCommandCompleted fires with the result, while DoInsightCommandCompleted does not. Cancel before the worker starts the command and get one completion with an empty result and the cancelled flag, with no exception. Let a cancel time out while the worker is finishing, and check that nothing throws.